The registry helper for reading, writing and deleting keys has several problems. Reading a value opens every key with write access, so it fails wherever the caller only has read rights. When a key or value is missing, the read returns the exception text, and callers cannot tell that apart from a real stored value. None of the three operations closes the keys it opens. Deleting a subkey reports "没有键值" when the stored name differs only in case, even though registry names ignore case. Reads should need only read access and return an empty string on any failure. Keys should be released, and delete matching should ignore case.

GetRegistData, SetRegistData and DeleteRegist all work the same way. Each splits the slash-separated path, picks a hive from the first segment, and walks the remaining segments with OpenSubKey. Every call in GetRegistData passes true for writable, so reading needs write rights on every key along the path. If any segment is missing, OpenSubKey returns null and the next call throws. The catch block then puts e.ToString() into the result, so a caller gets a stack trace back as if it were a stored value. None of the three methods closes the intermediate keys or the final one. The walk reassigns `software` without closing the old key, so each parent handle stays open until it is finalized.

For the read, I drop the writable flag so only read access is needed, and I replace the exception text with an empty string. I thought about returning null or adding a separate success flag. But the method returns string, and callers already compare the result to text, so an empty string is the least disruptive signal. The catch no longer uses the exception, so it becomes a bare catch (Exception). I know an empty stored value will now look the same as a missing one. I accept that in exchange for a predictable result.

For the handles, I declare `software` before the try in all three methods. Inside the loop I keep the parent, open the child from it, and then close the parent. A finally block closes `software` if it is not null. If OpenSubKey returns null partway through, the parent is still closed before the null reaches the next call and throws. The finally sees null and does nothing, so nothing is closed twice and no handle is leaked. When the path has only two segments, the loop never runs and the finally closes the single key.

SetRegistData and DeleteRegist keep their writable opens, because they modify keys. Their return behaviour stays the same: false for a failed write, and "删除失败: " plus the exception text for a failed delete. Only the key cleanup changes in those two.

In DeleteRegist, the check that compares each entry from GetSubKeyNames against strKeyName uses ==, which is case-sensitive. The registry itself ignores case, so a name with different casing reports "没有键值" even though the key exists. I switch to String.Equals with StringComparison.OrdinalIgnoreCase. DeleteSubKeyTree still gets strKeyName as given, and the registry resolves that name without regard to case, so the delete acts on the key that matched. I also update the comments that describe the old behaviour so they describe the new behaviour.

The existing test already writes "Server", reads it back, and checks both the "没有键值" result and the "删除成功" result. I add an assertion that reading a value name that does not exist returns "". That pins down the new failure result in place of exception text. A further case worth covering is deleting "child" with different casing and expecting success. Any callers that checked for exception text probably need a look.